When the asset version list fails to load, for example on a flaky or dropped connection, the game has no recovery path. It should keep retrying quietly for a while. If loading still fails, it should tell the player there is a communication error and let them retry, instead of stalling.

In this helper class, the asset-loading part only hands `request.asset as T` to a callback. Nothing here deals with a request that never finishes or comes back empty. I want the retry policy in one place and tunable. So I'm adding three public static floats for the overall retry window (30s), the per-attempt wait (10s) and the pause between attempts (1s). I'm also adding a coroutine that opens a `PopupManager` popup with a single "リトライ" button and yields on `WaitUntil` until that button's callback sets a flag. Because the dialog is a coroutine, the caller can `yield return` it and then loop back into another retry cycle, with no callback nesting.

The version-list loader elsewhere still needs to be rewritten around this. It should probably wait on the `WWW` with the new `WaitForCompletion(TimeOut)` extension, treat a timeout or error as a failure, and sleep `RetryInterval` between attempts. Once `TimeLimit` is exhausted it should show the dialog and then restart. The extension measures time with `realtimeSinceStartup`, so a paused timescale won't freeze the timeout. A test should check three things: attempts repeat only within the limit, the dialog appears only after the limit runs out, and pressing retry starts a fresh cycle.